When the main window opens a saved experiment template, it reads the stored contents flags under its own names. ChannelGainSetting stands for the threshold and baseline, and ReferenceChannelGain stands for the channel gain. Today the enum maps those names to other bits. So a template saved with Gain loads as if it held different contents, and the user gets the wrong settings applied. The names need to match what was saved.

In the ExperTemplateContents enum, ChannelGainSetting is an alias of Gain (32). ReferenceChannelGain is its own bit, 128, and is folded into All. The main window treats ChannelGainSetting as "thresholds" and ReferenceChannelGain as "gain". As a result, a template saved with Gain reads back as ChannelGainSetting. A template with gain reports ReferenceChannelGain only when saved with All. Renaming what the main window checks would also work, but those names are how it reads template files. So I re-alias the enum: ChannelGainSetting becomes ThresholdAndBaseline (16), and ReferenceChannelGain becomes Gain (32). The 128 bit is dropped, and All no longer includes it. Any file already written with 128 probably has a now-meaningless bit set; that still needs a look. Other callers that use ReferenceChannelGain as a separate bit need checking too.

The test saves a template with Target | Gain through the template service. It then loads the file through ExperimentFileHelper and parses the stored "TemplateContents" integer. It asserts that ReferenceChannelGain is set and ChannelGainSetting is not. That pins down the mapping as stored on disk, not just the enum in memory.